The enum member meaning "the prompt scan found nothing" has an unclear name, and the related sensitive-action safety levels are named inconsistently. The clean-relaunch guard should read in the clearer vocabulary while still withholding relaunch on any prompt evidence or incomplete scan.

Right now the clean-relaunch guard compares both `topLevelPromptResult` and `promptResult` against `BrowserReloadPromptConfirmationResult.Inactive`. It also requires `IsExactGtsLoadingWindowNativeEnabled(loadingWindowIdentity)`. If any check fails, it reports the "Clean relaunch was withheld…" progress message and leaves the browser alone. The result enum is being renamed elsewhere so that the "nothing found" state becomes `None`. In the same effort, `GtsSensitiveActionSafety` call sites move to `SafeNavigation` and `Conservative`. After that, this guard no longer compiles and has to follow the rename.

I am keeping the inequality form rather than turning it into a positive whitelist or a helper. Comparing against the single no-prompt value means that any other result, including an incomplete scan or a value added later, still blocks the relaunch. That fail-closed behaviour is what keeps a prompt the user still has to answer from being discarded. The comment above the check still says "anything other than Inactive", so it needs a look to match the new name.

A test should pin down two things. Relaunch proceeds only when both results are the no-prompt value and the loader is enabled. Every other combination withholds the relaunch and reports the message.